The handler that reacts to a facility's cost-index edits is named CurrentFacilityViewMode_SciRecordChanged, dropping the final "l" of the CurrentFacilityViewModel property it serves. The name reads like a typo and makes the handler harder to find when searching for code tied to the current facility view model. It should carry the full, consistent name, with behaviour left exactly as it is.

The industry calc view model detaches a private async void handler from facility.SciRecordChanged while copying CopyingIndex, ManufacturingIndex, ReactionsIndex, InventionsIndex, FactionWarefareBonus and EnableSciEditing from the loaded facility, then re-attaches it. This keeps the load from counting as a user edit. The handler itself starts by checking CurrentFacilityViewModel.SelectedSystem against 0. Its name, CurrentFacilityViewMode_SciRecordChanged, is missing an "l", so it does not match the property it belongs to and would be missed by anyone searching for CurrentFacilityViewModel. The fix is a pure rename: the declaration plus both the unsubscribe and the subscribe. Both must change together. C# matches method-group subscriptions by method, so a stale name left in either place would simply fail to compile rather than silently leak a subscription, which makes the rename low-risk.

Other references to the old name elsewhere in the project, for example other subscriptions or XML doc cref links, still need a search. The FactionWarefareBonus spelling is a property on another type, so I leave it alone here to keep the change narrow. No behaviour changes, so no new test is required beyond the build succeeding. Any existing test that loading a facility does not trigger a write-back should still pass.